The shared database helpers now live in DALRINOR.Common.DB.PCL. DALUtils is a static class that exposes a shared Inline DAL instance, not a namespace holding a DAL class. The T-SQL entity storage code still creates new DALRINOR.Common.DB.PCL.DALUtils.DAL objects and calls the ToDotNET extension on cell values, so it no longer builds against the reorganized library. This file needs to compile again and use the library the way the sibling storage classes now do. Insert, upsert, delete, update, retrieve, schema creation and table-existence checks must behave exactly as before.

Today this storage class reaches the data layer by creating a new object through the fully qualified DALRINOR.Common.DB.PCL.DALUtils.DAL() on every call. It does this for GetScalar in insert and the table-existence check, GetDataTable in upsert and retrieve (with and without a transaction), and ExecuteNonQuery in delete and update. The schema check does the same with a local "DAL gd = new DAL()". When it reads rows back, it converts cell values with an extension call of the form value.ToDotNET(ca.Type). This happens both when upsert sets the key on a newly created item and when retrieve fills properties whose cells are not DBNull.

All of this breaks because DALUtils has stopped being a namespace. Some of the other storage files already import it with "using static DALRINOR.Common.DB.PCL.DALUtils" and call Inline.GetDataTable and Inline.GetScalar directly, and others call DALUtils.Inline.GetScalar. The old using directive and the qualified constructor path therefore no longer resolve. The ToDotNET extension also no longer binds on the object values here. That is probably because SQLToDotNETUtils is now placed where extension methods can't be declared or aren't imported. Calling it as a plain static method, SQLToDotNETUtils.ToDotNET(value, type), sidesteps that, and the argument order and the type passed stay the same.

I'll switch the import to the "using static" form and call Inline everywhere, in line with the sibling files. Writing DALUtils.Inline at every call site would also work. However, the bare Inline matches most of the neighbouring code and keeps the long GetScalar and ExecuteNonQuery calls readable. For the schema check I'll assign "DAL gd = Inline" and leave the following gd.GetScalar call unchanged. The file also keeps "using DALRINOR.Common.DB.PCL.DAL", so I need to confirm that the bare name DAL still resolves to the type and not to that namespace.

The real behavioural difference is that every call now goes through one shared DAL instance instead of a fresh one per call. Before I rely on that, I need to check that DAL keeps no per-call state, such as a cached connection or command, that would leak between callers or threads. The sibling classes already use Inline in the same way, which suggests it is meant to be shared. Beyond that, the calls keep their arguments, so _CommandTimeout, the transaction overload, the "@" + key-name parameter in delete and the parameter arrays from ToParams all pass through as they did.

The surrounding logic stays as it is. Insert with a non-identity key still returns -1, and callers still take the key from the item. The upsert script still returns one row with a Created bit that goes through bool.Parse. The key is written back only when wasCreated is true. Retrieve still skips DBNull cells, so properties keep their constructor defaults. The schema is still created before the table when the count is zero. Other files need the same kind of adjustment. They move from the Entity.Storage.Core namespaces to DALRINOR.Common.DB.PCL.CustomFields and DALRINOR.Common.DB.PCL.DAL and change DAL.Inline to Inline. Those are handled alongside this file.

Tests should first show that the project builds. Against a test database, they should then confirm several things. Insert still returns -1 for a non-identity key. Upsert sets the key on the item only when a row is created. Delete removes the row by key. Retrieve fills properties both without a transaction and inside one, and leaves DBNull columns at their defaults. The table-existence check and schema creation work on a schema that doesn't exist yet. Running a few operations concurrently would also help show that the shared Inline instance carries no state between calls.